Before the phone's BRN files are rewritten, every running bto_* program has to be closed, because any of them may hold a BRN file open and block the rewrite. Today there is no way to stop them as a group: only a fixed list of named programs can be ended. Separately, if an error is reported before the main window exists, the error handler itself fails instead of showing the message. It would also help if a sound could be played without always saying whether to wait for it to finish.

The module can already end helper programs, but only one exact name at a time through killProcessIfRunning, with the results OR-ed together. The bto_* programs have no fixed list of names, so I need a prefix match. I'll walk ProcessManager.Process.GetProcesses(), whose ToString gives the file name with ".exe", upper-case it and test for "BTO_". Each match gets logged through writeToLog, then killed, and the function returns True if anything was ended, the same shape as the existing kill helper. GetProcesses already skips a process that ends while the list is read, but Kill is not guarded. A program that exits between listing and killing is something I still need to look at. Whatever rewrites the BRN files still has to be changed to call this first.

In the error display path, the dialog is disposed and then frmMain.Focused is read. The expiry check and other startup work run before the main form is created, so an error there probably meets a frmMain that is Nothing, and the handler throws while reporting. A short-circuit IsNot Nothing check fixes that and leaves the repaint behaviour as it is when the form exists. I'm also dropping the redundant main. qualifier on version and MySettings inside the module itself.

playSound gets waitForEnd as Optional, defaulting to False. Callers that pass it keep working. Tests should check three things: only names starting with bto_ are ended, whatever their case. An error raised before the form exists shows its dialog without an exception. playSound(s) behaves like playSound(s, False).